When I pick up the same weapon I already carry as my primary, and my secondary slot is empty, I end up holding two copies instead of just gaining the reserve ammo. A duplicate should only add ammo and leave the secondary slot free for a different gun. Also, a weapon I try to grab while firing should stay on the ground so I can take it afterwards.

Today `AddWeapon` fills an empty primary slot first, then takes any pickup into an empty secondary slot, and only after that checks whether the weapon is already held. So a second Ak-47 lands in the secondary slot instead of stacking ammo onto the first. The fix is to guard the secondary branch so it runs only when the name differs from `primaryWeapon.name`; a duplicate then falls through to the ammo path. The bot manager has the same ordering and needs the same guard. With that rule, the secondary slot can now stay empty, so `SwitchWeapons` should probably ignore the request in that case.

In the tests I want to pin down exactly that: after two Ak-47 pickups the secondary slot is null and the reserve is 120. After an M1911 fills the secondary, a third Ak-47 brings it to 180. I also want to cover the refusal while shooting. An Sks picked up while the held gun fires must stay active on the ground, and a later pickup must then succeed and show "Sks" as the weapon name. That proves a refused pickup does not use up the item.